Two image-getter callbacks for the message list's columns have near-identical, uninformative names (image_get and img_get). Nothing distinguishes the attachment-column callback from the sender-column one. They should be named for what they supply so the column setup reads clearly and stays maintainable.

The setup method assigns ImageKey values to colAttachment and colFrom, then wires each column's ImageGetter to a private method: colAttachment uses image_get and colFrom uses img_get. Both methods take a rowObject and return an object inside a try block. Their names differ by a few letters and say nothing about which column they serve. That invites mistakes such as swapping them or editing the wrong one. I'm renaming them to GetAttachmentImage and GetMessageTypeImage to match their columns, with the second name reflecting that colFrom's image probably marks the message type. Extracting the column wiring some other way would be more churn than the problem warrants.

The change is purely a rename. The method bodies and the ImageKey assignments stay as they are. The two ImageGetterDelegate constructions have to point to the new names. I still need to check for any other references to image_get or img_get, including reflection or designer code, because those would break at compile time or silently. No behavior changes, so a test only needs to confirm that each column still shows the same images per row as before.